The electrical manager's device picker and the device columns of the circuits grid have no values in the shared devices enum. Today it ends at Surface. The picker cannot say whether it selects an existing device of a circuit or panel or picks a new one from the catalogue. It also cannot say which grid column opened it.

Right now this enum ends with Point, ReaderButton, Section and Surface, and nothing in it describes the picker's modes. I want one value per mode: select or pick for the cable, the circuit breaker and the additional power device, and select only for the circuit, auxiliary device, power tag and current transformers. I also want one value per grid column that opens the picker: cable, circuit numbers, breakers, additional devices and fault-current protective devices. I append them after Surface, with a comma added to it, in two documented groups. I do this instead of adding a separate enum, because the picker code presumably already takes this enum.

Appending keeps the implicit ordinals of the earlier members unchanged, as long as none of them has an explicit value. I need to confirm that. I also need to check whether any code stores these values as numbers. Switch statements over this enum probably need a look, so the new members are not silently dropped into a default branch. A test should pin that Surface and the earlier members keep their values, and that each new name exists with the expected select or pick meaning wherever it is mapped.